The kiosk reads order items through the POS_PEDIDO_ITEM query in Beltaro.POSConector.BM. Any store-view column that the local tables do not hold comes back as null: COR_PRODUTO, GRUPO_PRODUTO, COLECAO, FABRICANTE, LX_HASH and several more. The other UX views return empty strings for such text columns. The kiosk's Reshop cart trims COR_PRODUTO, so a null there breaks the cart. Text columns the local data cannot fill should read as empty strings, in line with the other views. Nullable numeric and date columns keep their null, and the non-nullable ones keep false or 0.

GetQueryByParam projects LJV_PEDIDO_ITEM rows into POS_PEDIDO_ITEM. Columns with no local source are filled with constants. The numeric and boolean ones the kiosk reads as non-nullable are set to 0 or false: ID_VENDEDOR, TAMANHO, CONTROLA_SERIAL, PESO, QTDE_DEVOLVIDA, plus PEDIDO and ALIQUOTA and INDICA_ENTREGA_FUTURA. Everything else is set to null, including text columns such as COR_PRODUTO, LX_HASH, SUBGRUPO_PRODUTO, GRUPO_PRODUTO, COLECAO, FABRICANTE, GRIFFE, COD_CATEGORIA, COD_SUBCATEGORIA, LINHA, COMPROVANTE and FULFILLMENTID.

The problem is how the kiosk consumes these. Its Reshop cart trims COR_PRODUTO, which fails on null. The other UX views give their missing texts as "", so the kiosk probably assumes that convention everywhere. I could patch only COR_PRODUTO. The better fix is to make every text placeholder in this projection "", so this view behaves like its siblings and the next trimmed field doesn't fail the same way. Null stays right for PRECO_LIQUIDO, DATA_ENTREGA, QTD_TICKET_PRESENTE and QTDE_EMBALAGEM_PRESENTE. Those are nullable non-text columns, and an empty string would not even type-check for them.

I'll keep the change inside the projection rather than defaulting on the consumer side. The constants sit in the same anonymous-to-entity mapping, so the predicate that ComposedKey.Rewrite and DynamicQueryable apply afterwards still sees the same column names. Those constants probably become SQL literals, and "" is a literal as plain as null.

One side effect is that a predicate testing one of these columns for null, such as "COR_PRODUTO == null", will no longer match. Comparing against "" now will, which is consistent with the other views. I should check whether any caller filters on these columns with null. Reading back as "" is intended, not a regression. The summary comment needs rewording so the "read as empty" rule lists texts as "" beside null, false and 0, with COR_PRODUTO and the cart trim given as the reason.

A test should query through GetQueryByParam with a trivial predicate and assert four things. COR_PRODUTO and the other listed text columns come back as "", not null. PRECO_LIQUIDO and DATA_ENTREGA remain null. TAMANHO, PESO and QTDE_DEVOLVIDA remain 0, and CONTROLA_SERIAL remains false. A second case should filter on a text column equalling "" and confirm rows are returned, so DynamicQueryable still handles the composed query. Ideally a cart-level test would trim COR_PRODUTO on such an item without an exception.